A client that has never saved an ELM transmitter configuration has no stored row. When the first target system is chosen on the electronic payroll declaration configuration screen, that choice is lost. Choosing a target should store the client's configuration, so later transmissions use the target that was picked.

In the view model's target handling, the code looks up the configuration row with AMADBLOTransmitterKonfiguration.SelectOne for AMATKVersionID equal to VersionID1. It only applies the chosen target (10 – Produktivsystem and the others) when that lookup returns a row. For a new client the result is null, so nothing is written. GetTransmitterKonfiguration now gives a client without a row the default target, production, and production certificates. It no longer returns null for a client without a row. That means the row has to come into being when the screen sets a target, which is what its doc comment now says.

When the lookup returns null, I insert a row for VersionID1 with AMADBLOTransmitterKonfiguration.Insert and call SaveChanges. The existing branch then fills in the target as before. I don't create the row anywhere earlier, because a client reading its settings should not write to the database. I still need to check that Insert returns the tracked entity and that the existing branch saves the target afterwards. A test should show that a new client reads production with production certificates, and that after saving target 40 it gets the test URL and test certificates.